When a beginner (tutorial) game starts, nobody is there to give the new player their first lesson. A teacher NPC should stand next to the disciples from the start, friendly, with one lesson ready. The player can then ask it for guidance right away.

Right now PlayerReady only sets IsStart to true, so a NewBee world begins with just the player's disciples. There is no teacher anywhere. The teacher behaviour is probably driven by FLAG_ISTEACHER and the TeachFlag value, but nothing spawns an NPC carrying them. Since PlayerReady is where the world turns live and the map already has the player's NPCs, I hook in there under the NewBee check. I create a random "Human" NPC through NpcRandomMechine and add it with NpcMgr.AddNpc in the Friend camp. I place it with map.GetWalkableAround at the position of the first entry in GetPlayerActiveNpcs, then give it FLAG_ISTEACHER and set TeachFlag to 1. That needs the ObnoVo.Fight using for g_emFightCamp. Indexing [0] assumes the beginner setup always gives at least one disciple, which I think holds but should check.

The test starts a game through the teach menu. It should check that exactly one teacher exists with TeachFlag 1, order it to "请教", and wait until the flag drops to -1. It should also check that the lesson text for id 10000 appears on screen and that no errors are logged.